An external program entry leaks its Process object every time it is re-parsed from its ini string or started again, because the previous one is simply replaced. When starting the program fails, the failed Process stays assigned, and the status text then throws when it checks HasExited. Old process handles should be released, and a failed start should leave the entry in a clean "not running" state.

Right now the parse method calls Init(), which sets ProcessInfo to null, and Run creates a new Process over whatever was there before. In both places the old Process is dropped without Dispose, so its handle lives on until finalization. Run also leaves ProcessInfo pointing at the new object when Start returns false and the "Couldn't execute" line is logged, and also when Start throws and the catch logs the error. The status method only checks ProcessInfo != null before reading HasExited. The existing comment there already warns that HasExited throws on a process that never started, so a failed run later turns into an exception in the status text.

I'll dispose the existing ProcessInfo before Init() in the parse path and before the new Process() in Run. In both failure branches of Run I'll dispose the object and set ProcessInfo to null, so it is non-null only after a successful start. That is simpler than guarding HasExited with a try/catch. I'll update the comment to match. A test should run an entry with a bad filename and check that ProcessInfo is null afterwards and that the status text comes back without throwing. The "%EXT.Run SUCCESS." log still follows the try/catch even after a failure, which probably also needs a look.